FOV selection with mask fields can hang. The loop keeps picking fields until it reaches a target count, and that target can be higher than the number of distinct mask FOVs inside the box's range, so it never stops. The target should only count mask FOVs that can actually be drawn. Separately, the closest-plate-coordinate lookup on X should read the same X coordinate map that the rest of the class uses.

When UseMaskFields is on, rangeCount is the smaller of the span (Box.FOV_Max - Box.FOV_Min) and MaskFields.Count. MaskFields can hold duplicate FOVs, and it can hold FOVs outside [FOV_Min, FOV_Max). The loop only finishes once Results reaches Math.Min(FOV_Count, rangeCount), so it can wait forever for candidates that never appear. The set hsMaskFields already holds the distinct FOVs. Counting only its entries with f >= Box.FOV_Min and f < Box.FOV_Max gives the true number of draws possible. This matches the half-open range the span implies, though I still need to confirm the draw code uses the same bounds. If no mask FOV falls in range, the target becomes zero and the loop skips, which is what we want. A test should use duplicate and out-of-range mask FOVs and confirm the loop returns exactly the distinct in-range count.

In ClosestPlateCoordinate the X branch reads _X_to_Index while the Y branch reads the property Y_to_Index. I'll switch the X branch to X_to_Index to match. The property may populate or wrap the backing field, so I should check that it returns the same keys.